The signing engine reports refusals with its own set of failure kinds. These names no longer match the vocabulary the rest of the signing code now uses. Some examples: a token that is gone, a PIN prompt the user dismissed, a certificate that cannot be found or is not valid, and a signature that fails local verification. Callers and tests that switch on the refusal kind have to translate between two naming schemes. I want every refusal the engine returns to use the shared names, with unchanged behaviour and messages, so callers and tests can match on one consistent set of kinds.

Today `SigningEngine` builds `SigningRefusal` values from one set of `SignFailureKind` members. These include `TokenNotPresent`, `PinPromptCancelled`, `CertificateUnavailable`, `ProofVerificationFailed`, `MalformedPayload`, `PolicyDenied`, `ProductionCertificateNotBound`, `AmbiguousCertificateSelection`, `CertificateInvalid`, `SigningKeyUnavailable` and `CertificateNotQualified`. It also calls `CertificateUtil.VerifyRs256` and `CertificateUtil.SerialsEqual`. The token layer's `TokenErrorKind` already speaks of `TokenMissing` and `UserCancelled`, and the `CertificateUtil` in the tokens namespace now holds only the expiry-warning helpers. So the engine is behind on both counts: its refusal names drift from the shared vocabulary, and its certificate checks point at a helper that no longer carries them.

The fix is a rename of the refusal kinds at each place the engine builds one. The decisions themselves do not change. The mapping is: `TokenNotPresent` becomes `TokenMissing`, `PinPromptCancelled` becomes `UserCancelled`, `CertificateUnavailable` becomes `CertificateNotFound`, and `MalformedPayload` becomes `PayloadInvalid`. Next, `PolicyDenied` becomes `PolicyRefused`, `PayloadCertificateMismatch` becomes `HeaderCertificateMismatch`, and `ProductionCertificateNotBound` becomes `CertificateNotBound`. Then `AmbiguousCertificateSelection` becomes `CertificateAmbiguous` and `CertificateInvalid` becomes `CertificateNotValid`. Finally, `SigningKeyUnavailable` becomes `CertificateNotForSigning`, `CertificateNotQualified` becomes `KeyNotQualified`, and `ProofVerificationFailed` becomes `LocalVerificationFailed`. The RS256 check and the serial comparison move to `CertificateRules`. I could keep the old names and add a translation table at the edge. But that keeps two vocabularies alive and makes tests pick one, so renaming at the source is cleaner.

Some spots need care. `LocalVerificationFailed` now covers three paths. The first is the local RS256 check in the main sign path. The second is the same check in the certificate-proof path used by `ICertificateProofSource`. The third is the server-side self-check failure after the JWS is assembled. The last one is not strictly "local" in its wording, but it runs locally before anything leaves the Bridge. Its message still carries the `ServerJwsCheck` reason, so the two cases stay distinguishable. In the same way, a lock that cancels a waiting PIN prompt and a user who dismisses the prompt both end as `UserCancelled`. Only the message text tells them apart, so I keep those messages exactly as they are.

The policy branch still maps `SigningRequestRefusalReason.PayloadInvalid` to the payload kind and everything else to the policy kind; only the names change. The production-without-binding refusal and the thumbprint-mismatch refusal both use `CertificateNotBound`, as they already shared `ProductionCertificateNotBound`. The order of checks in certificate selection stays the same: serial match, then x5c header, then binding, then presence, ambiguity, validity window, KeyUsage, and QcCompliance in production.

Other things have to move with it. The XML doc comments refer to `CertificateUtil.VerifyRs256` in the class summary and to `SignFailureKind.PinPromptCancelled` on `PromptCancelledByLockException`. Those crefs must follow, or the build warns about unresolved references. The `SignFailureKind` definition itself, `CertificateRules`, and any UI or bridge code that maps kinds to user text probably change alongside. I still need to look over every consumer that switches on the old members.

Tests should pin the kind for each path rather than just `IsSigned == false`. A tampered payload should come back as `PayloadInvalid` without a PIN prompt. A declined confirmation should come back as the policy kind. A cancelled prompt should be `UserCancelled`, and a missing serial should be `CertificateNotFound`. A production request with no bound certificate should be `CertificateNotBound`. A successful read should still pass `ServerJwsCheck.Verify` after a single login prompt.